Picking the Raglan style in the Dresses screen drafts a broken dress: its raglan lines on the front and back run off to the origin rather than starting at the necklines, so the pieces don't close (issue 43). The Raglan dress should draft closed front and back pieces, seam allowances included.

In the raglan dress module, the upper raglan arcs on both front and back start from gdpFMidNeck and gdpBMidNeck. LocateMid also uses these points to place the mid-chest point. In the raglan path those mid-neck points are probably never set, so they stay at zero. That makes the arcs sweep from the origin, and the outline never closes. The raglan necklines are built on gdpRaglanFMidNeck and gdpRaglanBMidNeck. I'll switch the LocateMid, AddArcBP and LENGTHOFARC calls to those points on both sides. That keeps the upper arm lengths consistent with the drawn curve. I'd rather point at the raglan neck points than fill in the generic mid-neck ones, because other styles may rely on those.

For the test, I'll add a theory to the dress styles tests. It loads the women's chart, opens Dresses from home and picks "Raglan" from lstMainStyles. It then checks that UStyle matches and runs AssertClosedPieces for "Raglan dress" with 100 and 104. It also checks that no message boxes appeared. Using a theory leaves room to add other dress styles as extra InlineData rows later.